The match-simulation code compares `competitionId` against the bare number 44 in two places to decide the late-quarter point-target offset. It gives no hint that this means the NBA. The NBA check should read by name and share one definition with the other championship-id checks in the project, so these rules stay readable and consistent.

In the played-match logic there are two blocks that set `c_o` to 8 when `_matchParent.ObjetMatch.competitionId == 44`, and 0 otherwise. The comment above the first block says competition 44 raises the late-quarter point targets, but nothing at the comparison says that 44 is the NBA. The team code already notes that 44 = NBA (431 = NCAA, 43 = WNBA), and the European-cup check uses bare 47/49/50. Those checks move to the named ids in `Championnats_CONSTANTES` from the `CONSTANTES.Championnats` namespace, so this file should use the same `ID_NBA`.

I could add a local const in this class, but that would leave the meaning of 44 defined in more than one place. That is exactly what the shared constants avoid. The behaviour stays the same as long as `ID_NBA` equals 44, so I need to confirm its value before relying on it. A test should check that an NBA match still gets an offset of 8 in both blocks and that a non-NBA competition still gets 0. I need to add the using directive, and I should search for other literal 44 comparisons that might still need the same treatment.